When a request to a carrier network runs past HttpClient's own Timeout, it is not always reported with status 1042 like other timeouts. On newer runtimes the cancellation comes back with its token already cancelled, so our check misses it and the request goes down the other cancellation path. Timeouts should consistently map to 1042. Separately, the CCDWS certificate check should trust a chain on the same terms as the carrier networks do.

The send path catches a TaskCanceledException and relies on one signal. No caller token is passed to PostAsync, so an uncancelled CancellationToken is taken to mean HttpClient's Timeout fired, and the code logs and sets StatusCode "1042". On newer runtimes, though, a Timeout surfaces as a TaskCanceledException whose InnerException is a TimeoutException. I believe its token can already be cancelled there, so the current test fails and a genuine timeout is handled as some other cancellation. Checking for a TimeoutException inside is the direct signal, but I will keep the token test alongside it with an OR. Older runtimes do not set that inner exception, and dropping the token test would break them. The comment needs rewording to match.

The CCDWS certificate callback in another class should accept a certificate whose configured name matches and whose only policy error is the name mismatch. Any other policy error should need the same keystore-root chain check the carrier networks use. Instead of copying that logic, I'll widen ValidateServerCertOnWindows and ValidateServerCertOnNonWindows from private to internal so that class can call them directly. Their bodies stay as they are. A test should use a tiny HttpClient Timeout against an endpoint that never answers and assert the response gets 1042. Ideally it also runs the validators with a chain ending at a root that is in the keystore and one that is not.